The dataset view test classes (GhgDatasetTests, LandDatasetTests, ProductionDatasetTests) each carry their own copy of the same setup code. Each has the Mono workaround that keeps the test run's configuration from being replaced by the web one. Each has the helper that builds provider parameters from name/value pairs, and the Ghg and Land tests each have a helper that builds a DatasetController on a GET. The copies can drift apart, and every new dataset test class would copy them again. The tests for 001's dataset views should share one definition of this support.

Right now each of these test classes has a Shared Sub New. It reaches by reflection into WebConfigurationManager's private "config" field and sets it to the result of that field type's own GetInstance. The reason is that DataQueries takes HttpRuntime.Cache, and on Mono, HttpRuntime would otherwise install the web configuration system in place of the test run's, and there is no Web.config here. Each class also has a private Params helper that pairs up strings into Parameter objects. Ghg and Land each have a private Dataset function. It sets HttpContext.Current and builds a FakeHttpContext from the query string. It loads the ProviderMappings dictionary from ViewToProviderMapping.xml the way Application_Start does, then wraps a DatasetController in a ControllerContext. The copies are the same apart from where they sit in each file.

I'll put these three pieces in a Friend Module next to FakeApplicationState and FakeHttpContext, in the shared test-support file. A module makes its members callable without qualification, so the test classes can simply call KeepTestConfiguration(), Params(...) and DatasetOnGet(query). I'm renaming Dataset to DatasetOnGet so the shared name says what it builds. A base class is the other option, but xUnit test classes don't need a common parent for this, and a module keeps the Shared Sub New calls explicit. In the module I'll fully qualify Parameter, DatasetController, ControllerContext and RouteData, because this file may not import the namespaces the test files do. Each class still calls KeepTestConfiguration from its own static constructor, so the configuration is still set before DataQueries first touches HttpRuntime.Cache, whichever class runs first.

The test classes then drop their private copies and switch to the shared names. Their imports may leave some namespaces unused, which is harmless. No behaviour should change, so the existing lightbox and provider tests passing unchanged is the check.